On ScriptExecutionEventArgs, the WriteLine-named output methods write without a line break, and the Write-named methods append one. Script output therefore comes out concatenated or broken across lines in the wrong places. Each method should do exactly what its name says.

Right now WriteLineObject calls output.Write and WriteObject calls output.WriteLine. The format pair is crossed the same way: WriteLineFormat goes to output.Write and WriteFormat goes to output.WriteLine. A doc comment above WriteLineObject even describes the swap, but nothing explains why, and callers who trust the names get the opposite behaviour. The fix is to route each method to the output call that matches its name and drop that comment. Every method still sets IsOutputWritten to true first. I considered renaming the public methods to fit what they actually do, but that would break existing callers and keep confusing names, so fixing the bodies is the better choice.

Some callers may have worked around the swap by calling the "wrong" method on purpose. I'll search for uses of all four methods and check whether any now produce doubled or missing newlines. A test should capture the output and assert that WriteLineObject and WriteLineFormat end with a newline, that WriteObject and WriteFormat do not, and that IsOutputWritten becomes true.